The web fragment class is hard to read. Several fields have names that no longer match what they hold: the Cordova web view and interface carry an "Old" prefix, the web view client is called a "content view", and the progress indicator uses a cryptic abbreviation. The encrypt/decrypt helpers use local names like "combine" and "hex" for ciphertext and plaintext bytes. The multi-window check compares a raw API number and uses a needless cast. Please tidy the naming and this check so the code says what it does, with no change in runtime behaviour.

The fragment builds a `SystemWebView`, wraps it in a `SystemWebViewEngine` and a `CordovaWebViewImpl`, attaches an `ErpWebViewClient`, and initialises Cordova with an `ErpAppWebFragmentCordovaInterface` created in the constructor. The fields holding these are named `mOldCordovaWebView`, `mContentView` and `mOldCordovaInterface`. Nothing in the class suggests a "new" counterpart, so the "Old" prefix is misleading. `mContentView` is actually the web view client, the object that serves `IsResourceMapLoaded`, `LoadResourceMap` and `DownloadThemeAsync`. `mPGSIndicator` is the `StrictProgressIndicator` shown while a resource file is retrieved. I plan to rename these to `mCordovaWebView`, `mWebViewClient`, `mCordovaInterface` and `mProgressIndicator`.

These fields have no access modifier, so in C# they are private. That means every reference should be inside this class: the constructor, the initialisation that creates the engine and client, the `ResourcePrepared` property, `PrepareResources`, `LoadUrl`, `DownloadThemeAsync`, and the retrieve-file path that shows and later cancels the indicator after the awaited task. I still want a project-wide search to confirm nothing reaches them by reflection or by name. A partial class in another file would also break the build if it used the old names.

The data helpers use `combine` for ciphertext bytes and `hex` for decrypted bytes, which are not hex at all. Across `DecryptData`, the file-writing helper, and the read path that also migrates a legacy file, I will call the ciphertext `encrypted` and the decrypted bytes `clearBytes`. In `EncryptData` the temporary only exists to be returned, so I will return the Base64 string directly. These are pure renames. The calls to `GetPassphrase`, the SHA256 hashing, `EncryptBytes` and `DecryptBytes` keep the same arguments and order. The catch blocks still return an empty string. In the migration branch, the directory is still created before the write and the old file is still deleted afterwards.

The multi-window query casts `SdkInt` to int and compares it with 24. I will compare against `BuildVersionCodes.N` instead, which names the same API level and reads as intent. The loop also casts `RootActivity` to `Android.App.Activity` before reading `IsInMultiWindowMode`. The backing field `_RootActivity` is typed `Activity`, and `RootActivity` is already passed straight into `StrictProgressIndicator`, so the property is probably typed `Activity` and the cast is redundant. I need to confirm that type before dropping the cast. If the property returns something broader, the cast has to stay.

I considered wider changes, such as pulling the repeated key derivation into a helper or restructuring the retrieve-file flow. I am leaving them out. The goal is readability without touching behaviour, and mixing structural changes into a rename makes review harder. I am also not touching the unused exception variables in the catch blocks.

For verification, the build is the main check, since a missed rename fails compilation. Beyond that, a test should confirm that `EncryptData` followed by `DecryptData` still returns the original string. It should also confirm that data written by the file helper is read back unchanged, including the path where a legacy file is migrated and then deleted. On a device at API 24 or higher, the multi-window query should return "1" when the activity is in multi-window mode, and the same result as before otherwise. The resource-retrieval path should still show the indicator and clear it after the download finishes.